When no destination name is given, the code that builds the output PDF name from the source file name keeps the base name in a local variable called "applo", whose meaning is unclear. Maintainers want it to have a descriptive name so the logic reads clearly, with no change in behaviour.

Right now, when the destination isn't supplied, the code splits sourceFileName on '.', adding a trailing dot first if there isn't one, so there is always a last part to replace. It sets that last part to "pdf", joins every part except the last back together with dots into a local called applo, and then appends "." plus the last part to get destFileName. It's unclear what "applo" refers to, and it hides the fact that the string is the file name without its extension, so anyone reading it has to work that out.

I'll rename it to nomeSenzaEstensione, which fits the Italian used elsewhere in the project and says exactly what it holds. I'm only renaming a local: the loop, the "." joining and the final concatenation stay exactly as they are. So names with several dots, and names with no extension, still come out the same. The variable is local, so nothing else needs to change. Any existing test that checks destFileName for inputs like "a.b.docx" and "file" should pass without being touched.